Every Http_* request class repeats the same three steps: build an HttpWWW_form from dmAccountDataManager.ServerUrl, call SetJson, then return base.GetWWW(). Many classes also reach into dmAccountDataManager.instance for the session packet. The request classes should each state only an endpoint name and a JSON body, so adding or changing a request is shorter and less error-prone.

Today each request class, including the nickname check, derives from HttpBase and builds its own request in GetWWW. It sets m_httpWWW to a new HttpWWW_form for dmAccountDataManager.ServerUrl(name), calls SetJson with the body, and returns base.GetWWW(). That is the same boilerplate in more than a dozen files. It is easy to get the field assignment wrong or forget it. I'll add an intermediate HttpPost class derived from HttpBase with a Post(endpoint, json) helper that does those three steps. It also gets a SessionPacket() shortcut that wraps dmAccountDataManager.instance.SessionPacket(), so the session-based calls read the same way everywhere. A per-class helper or an extension method would still leave each file touching m_httpWWW, so a shared base is cleaner.

For the nickname check, the body is unchanged: a JSONObject with "nickname". It now goes through Post("nickname_check", js). ReceiveData is untouched. The thing to verify is that each class posts to the same endpoint string as before with the same fields. I also need to confirm that HttpPost's Post really assigns m_httpWWW before calling base.GetWWW(), because HttpBase probably relies on it later.